The price of placing a Pearlescent candle on a grave is written out as 50 in two separate places: the interaction's menu label and the amount actually charged. Changing the price means editing both and hoping they stay in sync. The price should come from one shared setting. Changing it must not quietly alter unrelated grave behaviour.

Right now the candle interaction builds its "Place a Candle (… §)" label by appending a literal 50, and DecorationCost also returns a literal 50. Bootstrap already has GraveDecorCandleCost, but the candle code ignores it. The one place that does read it is the hash-based picker that chooses between "UrnstoneHuman" and "UrnstoneHumanWealthy". That picker uses the value as a percentage threshold on key % 100. So the real price lives in two hardcoded spots, and the supposed price setting actually controls the split between urnstone models.

I'll make both the label and DecorationCost read Bootstrap.GraveDecorCandleCost, so the displayed price and the charged price can't drift apart. At the same time, I'll give the urnstone picker its own fixed 50 threshold. That keeps the current split, assuming the setting holds 50, which is probably the case. Tuning the candle price then no longer reshuffles which graves look wealthy.

Other grave decorations probably hardcode their prices the same way and still need a look. A test should check that the label text and the charged amount both follow the setting. It should also check that the human/wealthy bucket split stays the same when the cost changes.